Wild crops are not yet covered by a test in the zone generator suite. The Blossom, Wildwood and Mirefen biomes should each grow their own wild crop in the pattern the biome sets. Wildwood grows it in whole rings of eight, and Mirefen grows it only on the marsh's gravel. A weapon swing passing over one of these crops must cut it. Without a test, the generator and the harvesting code can drift apart unnoticed.

StrewScenery now has new placement paths. There is a marsh crop on fine ground when MarshCrop is named. Blooms come from an Fbm field against BloomThreshold, optionally as BloomCrop drifts, instead of from the Flower surface. There are also GroveCrop groves in the woods and RingCrop rings on open floor. A ring places eight members round its spot, and a drift or grove places three to six. None of this has a test yet. The crops also have to be reachable by the harvesting side. I am assuming ZoneCrops.Of lists a zone's crop prop indices and ZoneCrops.InSweep returns the crops a swing segment hits; I still need to check both against their code.

I want one theory over Blossom, Wildwood and Mirefen, with a fixed seed and layout. Each case picks whichever of BloomCrop, RingCrop or MarshCrop the biome names, filters the crop list to that prop id, and requires it to be non-empty. For Wildwood, rings should stand whole. A count divisible by 8 catches a ring clipped by claimed ground, but only if the generator drops a partial ring entirely; that needs confirming. For Mirefen, each crop's voxel must read as ZoneSurface.Gravel. I take it fine material surfaces as gravel, but that mapping needs a look. The conversion from position to voxel is times 8, floored, minus the map origin. Last, a one-metre sweep along X ending at the first crop must include it.